When the mobilized turret fires vertically, its shots go to the wrong place. For the downward attack and the upward attack, the vertical part of the aim is computed from the player's horizontal position, so the projectile's path depends on where the player stands left-to-right rather than above or below. The horizontal aim also starts from the turret's corner instead of its centre. Both shots in the volley should aim from the turret's centre at the target's centre, still favouring the direction of the attack, so vertical shots track the player believably.

The turret enemy queues projectiles into the room's `projectileList`. Each `Projectile` spawns at the turret's centre, `Location` plus half of `tileSize`. The third argument is a `PointF` that looks like an aim or direction vector, built as turret position minus target position. In the vertical branches this vector is wrong. In the branch before `Direction.Up`, its Y is `-Target.Location.X - Location.Y - tileSize/2`. In the `Up` branch its Y is `Target.Location.X + Location.Y`. Both mix the target's X into the vertical term, and the signs do not even agree with the X component. The X component subtracts the target's half-tile but never adds the turret's, so it measures from the turret's corner to the target's centre and is off by half a tile.

The fix is to rebuild the vector the same way on both axes: turret centre minus target centre. That gives Location.X + tileSize/2 − Target.Location.X − tileSize/2 for X, and the matching Y expression. I keep the half-tile terms written out instead of cancelling them. That way the centre-to-centre intent is readable and matches the spawn-point expression. I also keep the existing sign convention, turret minus target. Whatever `Projectile` does with this vector, it probably already expects that convention from the horizontal branches. I still need to check that those branches really build it this way.

On top of the centre difference I add a fixed 32 to the vertical term: minus 32 in the first branch, plus 32 in the `Up` branch. When the target is above, Location.Y − Target.Y is positive, so +32 makes it larger. In the other branch, which is presumably the downward case, the value is negative, so −32 makes it larger in the same sense. This keeps the shot leaning along the attack direction even when the player is nearly level with the turret. Without it, the vertical shot could come out almost flat, or with a tiny or zero vector. I am not normalising or clamping the vector here, because I do not know what `Projectile` expects.

The firing logic is duplicated. There is one block for the first shot and another under `distanceMoved > 15f && shotFired[1] == false` for the second. Both vertical branches need the same correction in each block, or the two shots will diverge. A test should place the turret and the target at known positions and check the vector for each direction. It should confirm that moving the target sideways changes only X, moving it vertically changes only Y, and the vertical term carries the extra 32 in the attack direction. The first and second shots should produce identical vectors for the same positions.